The test for leaving a game mid-book only proves that the library shows a Resume button and that the app state remembers the story and page. It never taps Resume, so nothing confirms that the player actually lands back in the saved game page. It also never confirms that exiting that resumed game returns to the library with Resume still offered. The test should cover that whole round trip.

At the moment the test plays words in "mommy_and_i" on page 2 and starts a fresh host. It checks that the screen contains "button_Resume" and then asserts `State.appStateController.GetCurrentStory()` and `GetCurrentPage()`. Those assertions only read stored state, so a broken resume path could still pass. What matters to the user is that tapping Resume opens the mini-game at the right book and page. So I keep the `PlayerHost` from `StartTests.Start(data)` and drive it: tap `button_Resume`, then assert that `MiniGameManager.instance.isShowing` is true, that `GameSupportManagers.instance.Bookcode` is "mommy_and_i" and that `currentPageIndex` is 2. These replace the app-state checks, because they test what the user actually sees.

Next I pause, tap `button_ExitGame` and wait. Resume should still be on screen, and `introManager.isShowing` should be true. That covers leaving the resumed game mid-book a second time. The wait counts are guesses based on the existing "wait 12" and may need tuning. The test name should change to describe the resume behaviour. The rest of the test, which finishes the book with EndBook, stays as it is.